Server-backed agent tests cover ordering, such as the hijack-order warning, but several other agent families have no end-to-end check against the test server. These are weight-signature sampling, the box scale, saving and fetching carts, invoice PDFs and images (internal and external), and the shopper's order history. A broken request, callback or error mapping in any of them would only surface on a device. I want each flow exercised end to end, including linked-item warnings, outlier flagging, the error a scale-less box returns, and a paid order appearing in history with the right total.

The test file already has a pattern for driving real agents against a running test server. Classes derive from ServerAgentTestBase, take a ServerFixture, and use helpers like SignIn, Call, Order and Stub. The order tests end with the hijack check, which expects an OrderSmartWarning carrying DeviceIDNotAffected. Nothing in this file touches the sampling agents, the box and cart agents, the invoice agents or the history flow. I want to add coverage in the same style rather than mock HTTP, because what I am worried about is the wiring between agent, callback and server.

For sampling I plan one scenario that reads as a story. I look up the cola barcode and expect a single header with id "1003" and avgWeight 1600. A second barcode should raise LinkedItemSmartWarning with two items. I then add four weights, 1598, 1601, 1603 and 1700, and expect exactly one sample flagged as an outlier, at 1700. The selected-signature agent should report four samples. Removing the outlier should leave the other three in order, and the historical agent should show three valid samples averaging about 1600.67, compared to two decimals. That figure is simply the mean of the three remaining weights. The cola id, the linked barcode and the 1600 average depend on the server's seed data, which I probably need to confirm or add.

The box scale needs a controllable value, so I set it through a stub endpoint. I clear it in a finally block so a failed assertion cannot leak a weight into other tests. The interesting edge is a box with no scale. I expect a SmartException with code 80500, meaning the server's error surfaces as "80" plus the HTTP status rather than as a parse failure of a bare double. I will note that in a comment, because it is easy to misread. For carts I build the barcode from DateTime.Now.Ticks so reruns against the same server do not collide. I save one basket of 8200 and read it back by barcode, checking id, weight and type.

The invoice agents share IGetInvoiceServiceAgentBase. So instead of four near-identical Call lines I loop over the file pair and the image pair, calling Initialize and Execute directly. For PDFs I decode ASCII and check the "%PDF" header and the "Total 16.40" text. That needs System.Text, and the Sampling.core namespace is needed for the sampling types. For images I compare the first four bytes against the PNG signature. The order first has to be created, validated and marked paid through a stub. The order-paid stub and the 16.40 total for those two items are things I need to check on the server side.

History is awkward because the agent's interface is internal to the app. I go through the public GetHistoryActionHandler instead, initialised with the device uuid from the lifecycle manager. I expect ActionHandlerOutcome.Success, and then I read the model inspector for exactly one historical order with the right id, Paid status and a 16.4 total. I will leave a comment explaining why the test goes through the handler.

What these tests should pin down is the observable contract of each agent: returned shapes, warning types, the numeric error code for a missing scale, and persisted values. That way a regression in serialisation or callback plumbing fails here first.